The window code still uses the old name for the "keep source formatting" paste option. The paste option enum now calls it KeepSource, so MainWindow no longer builds. The mapping of the "Paste from other programs" setting needs to keep working. The internal copy-to-new-document path also needs to keep the source formatting.

MainWindow refers to PasteOption.KeepFormatting in three places. OtherProgramsOption maps the stored "keep" setting onto it. The reverse switch that picks which menu value to check maps it back to "keep". The routine that copies the selection into a fresh Document pastes with it so the copied text keeps its own formatting. The enum member is now KeepSource, and other code already uses TextOnly rather than KeepTextOnly, so these references have to follow the new names. The meaning stays the same in each place. Only the member name changes, and the "keep", "text" and "merge" strings stay as they are, so saved preferences still read back. I considered keeping an alias on the enum instead, but that would keep two names for one option alive.

Other files are moving to renamed members too, so I will probably need to search the whole project for any remaining KeepFormatting references. A test should check that OtherProgramsOption("keep") returns KeepSource, that "text" returns TextOnly, and that unknown strings fall back to MergeFormatting.